When the charting note dialog opens from a single resident's tab, the resident list is hidden and her bold name label shows instead. Under Mono the name appears in the narrow next column, and a long name is cut to its first line. The name should sit where the resident list normally stands, in the same column as the category box, so the chosen resident can be read in full.

When patient choice is disabled, the dialog hides cboResident and shows lblResidentName in its place. On .NET the table layout of pnlMain lays out only visible controls, so the label ends up in the list's cell. Mono's table keeps the hidden list in its cell, which pushes the label into the narrow column beside it, where a long name is clipped. I want to move the hidden combo to column 2 with pnlMain.SetColumn whenever enableChoosePatient is false. That frees the cell for the label without touching the designer layout, and on .NET it changes nothing visible because the combo is hidden. When choice is enabled the combo stays where it is, and the label is not shown anyway.

The existing screen test for the residents' chart notes tab should get an extra step. It clicks btnAddNew, answers the AddChartingNoteDialog, and reads lblResidentName's text. It then checks that the label's Left equals cboCategory's Left, since that is the same column. It cancels the dialog and expects "Resident, Ada True". Screen errors should still be empty afterwards.